In the soldier recruitment frame, the previous and next buttons do not page through all recruiting units. Each one jumps to the first unit in the list that is not the current one. With two units that works, but with three or more the player only ever moves between the first two and cannot reach the rest. Previous should step backward through the units and next should step forward. Both should wrap around at the ends, so every unit can be reached from either button. With a single unit, the selection should stay where it is.

Both button handlers first reset usedPopulation and gold on the user view back to OriUsedPopulation and OriGold. They then pick a new CurrentId by walking DataSysSoldierRecruitment.Units.Keys and taking the first key that differs from CurrentId. The comment says this outright: with two units both buttons toggle between them. The cause is that the search has no notion of position. From the first key it lands on the second, and from any other key it lands back on the first. Keys beyond the second can never be selected, and previous and next behave the same.

I'll copy the keys into a List<long>, find CurrentId with IndexOf, and step by one. Next uses (index + 1) % Count. Previous uses (index + Count - 1) % Count, which wraps from the first key to the last without a negative modulo. That keeps the existing ordering of the Units keys, so no separate ordering needs to be tracked. With one key both expressions return index 0, so CurrentId is unchanged, matching today's single-unit behaviour. If CurrentId were somehow missing from Units, IndexOf returns -1. Next would then go to the first key and previous to the second-to-last, and with one key previous would get index 0, the only key. An empty Units would divide by zero. I expect the frame only opens with CurrentId among the keys, but that still needs a look. The SelectObj lookup and the frame deactivation that follow stay as they are, so the selected building still follows the unit.

A test should use three or more units. It should press next repeatedly and check that every key is visited in order and then wraps to the first. It should press previous from the first key and check that it lands on the last. It should also check that one unit stays selected.